The login test only checks that some company ID and some company name get set after logging in, so a wrong company could still pass. It should confirm that the fixture user lands in the exact company the test database seeds for it.

Right now the test logs in with DbFixture.User and DbFixture.Password. It checks that Sessions.kullaniciID and Sessions.firmaID are positive and that Sessions.firmaAdi is not empty. It also compares firmaID with Sessions.kullaniciGiris.FirmaID. That last check only proves two session fields agree with each other. If login picked the wrong firm, it would still pass. It also depends on how kullaniciGiris is filled in, which is an internal detail. I want the test to name the expected outcome directly: firmaID is 1 and firmaAdi is "Boğaziçi Öğrenci Yurdu". I will keep the kullaniciID check and the check that FrmMain opens a single FrmTahsilatListesi child.

Pinning literal values means the test depends on the seed data. I still need to look at the fixture and make sure it creates firm 1 under exactly that name. The name has Turkish characters, so the source file encoding and the database collation have to round-trip it unchanged. Otherwise the string comparison fails for the wrong reason.